In the DataSet-to-Excel-XML writer, the constant holding the Office spreadsheet namespace URI is called `Sheet`. Beside calls that also write a Worksheet element and a sheet's Name attribute, that name reads as if it meant a worksheet or a sheet name. In fact it is the XML namespace every element and attribute is written into. Please rename it so that what it holds is plain at every place it is used. Nothing about the workbook that gets written should change: the same elements, attributes, prefixes and values should come out.

Today the class keeps the URI "urn:schemas-microsoft-com:office:spreadsheet" in a private const named `Sheet`. Every element and attribute is written through it. The writer opens the root Workbook element with the "ss" prefix. For each DataTable it writes a Worksheet element with a Name attribute taken from the table name, then a Table element. `WriteRow` writes Row, Cell and Data elements and a Type attribute that is "Number" for decimal, double and int cells and "String" otherwise. The trouble is only the name. A call like WriteAttributeString("Name", Sheet, table.TableName) can be misread as writing something about a sheet, when the second argument is a namespace URI. Anyone reading the file has to look up the constant to know that.

I'll rename the constant to `SpreadsheetNamespace` and update every reference: the Workbook start, the Worksheet and Table starts, the Name attribute, and the Row, Cell, Data and Type writes in `WriteRow`. I'm not pulling the URI into a shared type or inlining the string at each call. Inlining would spread the literal across eight calls, and the constant is used only in this class. A private const with a descriptive name is the smallest change that fixes the reading. The constant is private, so the compiler will flag any reference I miss. The value, the "ss" prefix and the processing instruction stay as they are, so the XML written should be byte-for-byte the same.

No behaviour changes, so the test to lean on is a regression check. Export a DataSet with two tables, including numeric and string columns, and compare the output with what the current code produces. Check that every element and attribute sits in the spreadsheet namespace. Check that the header row carries column captions, not column names. Check that numeric cells are typed "Number".